The category and classification managers have no tests for two behaviours callers rely on. First, reading a category's content by code must not stop a later lookup of the same category item, and that item must come back with its code and type name. Second, the children of a classification parent must all be returned, with numeric codes in numeric order, so "12.2" comes before "12.10". We want regression tests that pin both behaviours down so later changes cannot quietly break them.

The existing tests in this class check adding a category and looking it up on a read-only model. That includes a case-insensitive type name lookup, a missing code returning null, and an add that throws DALException. Nothing covers a content read followed by an item lookup. That order matters if the manager keeps any lookup state when content is read, which is worth checking in the manager itself. Nothing covers the order of classification children either. I want both pinned by tests, each against its own .bmix file under _dir so the models share no state. I build them with the same ManagerFactory constructor as the other tests, probably giving a fresh writable model.

For the category test I add one TYesNo item and assert that GetContentByCode returns "Yes". I then fetch the item with GetItemByCode and check that its Code and TypeName are correct, not just that it is non-null.

For the classification test I add four children of parent "12" in a shuffled order: "12.10", "12.B", "12.2", "12.A". The expected result is the letter codes first and then the numeric codes in numeric order. The numeric part is the edge case: "12.10" has to follow "12.2", which a plain string sort would reverse. I don't want to fix the order of "12.A" and "12.B" relative to each other, so I sort the first two before comparing. The last two I compare exactly. This also checks that no child is dropped. The test needs Take, Skip, Select and OrderBy, so the file needs a using for System.Linq.